Converting a NURBS curve into a polyline-and-arc curve goes wrong in a few cases. When one segment's fitted arc is larger than the maximum arc radius, the result covers only that segment and drops the rest of the curve. When no trim point is found, the code still trims and measures a curve it should skip. After an end point is moved to merge an arc, the step also keeps going. The output should cover the whole input curve.

In the per-segment loop I build an Arc through the segment's start, mid and end. If maxArcRadius is set and that arc's radius is too big, I currently return convertNurbToPolyArc(cv, ...) at once. That whole-function return throws away everything already collected in crvs and everything after this segment. The fix is to run the same conversion on that one segment and append each SegmentCurve of the PolyCurve it gives back to crvs. Then st moves to cv.PointAtEnd and the loop continues as it does for the arc case. I keep the recursion rather than splitting the segment by hand, because it already respects the radius limit. Edge cases: the recursive result may have zero segments, which the loop handles. The recursion also returns a PolyCurve that could probably be null, and that still needs a look.

Further down, curve.Trim(minLength, intervalEnd) runs even when found is false. Its result is then measured even though it is only used when found is true, and Trim can return null. I want to trim only when found and treat the length as 0 otherwise. Separately, when an arc merges into the previous one and pc.SetEndPoint succeeds, I reset arc to Arc.Unset and should return intervalEnd right away rather than carrying on. Tests should check that a curve with one oversized arc segment still spans from its start point to its end point, and that nothing throws when no trim point is found.